The music class's loading method is named ThreadedLoad, yet it loads on the calling thread. A comment has to explain the mismatch. The name should say what the method really does, so readers stop assuming background loading, for example that IsLoading could still be true after construction.

Today the constructor sets _IsLoading to true and then calls ThreadedLoad. That method loads the SoundEffect from _TheGame.Content using _MusicFile and creates _MusicControl from it, all synchronously. The comment in the constructor has to warn that, despite the name, loading is not threaded. The name is the trouble: anyone who reads the call would expect asynchronous work and might guard against a half-loaded state that can't occur. The same kind of misleading-name cleanup runs in other files too, such as the background offset that was called ActualX but is really vertical.

I'll rename the private method to Load and keep the comment's real claim, that IsLoading is false again before the constructor returns, while dropping the "despite the name" caveat. I am not making it truly threaded. That would change behaviour and bring in races around _Music and _MusicControl. The method is private, so any other callers in this class probably just need a quick check. There is no behaviour change for a test to pin down beyond construction still finishing with loading done.